The guidance window's head does not say when the craft's AFC MAY switches (steering, and engine use via auto-staging) are turned off. Pilots can miss that the autopilot is not allowed to steer or use engines. The head should show a line naming exactly which switches are off, and nothing when all are on.

GuidanceWindow already reads per-vehicle autopilot state through VehicleAutopilotState, and that state carries Engage, which stands for the steer switch, and AutoStage, which stands for engine use. Nothing turns these into head text. I'll add a small helper on GuidanceWindow that takes a possibly null Vehicle. It returns an empty string when there is no vehicle or no stored state. Otherwise it hands the negated flags to a PageText formatter, so the wording lives with the other page text and is not built inline. Probably it also needs wiring into wherever the head's lines are gathered, and I still need to check that.

A theory test in HubTests should pin down the exact strings. Null gives empty. Both switches on gives empty. Steer off gives "AFC MAY STEER OFF >". Both off gives "AFC MAY STEER + USE ENGINES OFF >". The test uses VehicleAutopilotState.For on the host vehicle, so the state exists before the flags are set.